When a tracked exit call's method ends, the span error and span end are applied even on paths where that exit call was not actually being ended. This can close or mark the wrong span and skew traces. Span recording should happen only when an exit call is really finished. Backend identification on method begin should also get the per-request data it expects, not the transaction.

In onMethodEndTracked, the block that finishes an exit call notifies EUM, adds analytics data and clears the current exit call with requestDataStore.setCurrentExitCall(null). After that block closes, the code still calls recordSpanError when thrownException is non-null, and then endSpan, no matter whether the block ran. So on a path where no exit call was being finished, we still end a span, and probably one this call never opened, such as an outer span. I will move the error recording and endSpan inside the block, after the current exit call is cleared. Then the span's life matches the exit call's life. I will keep the null check on thrownException as it is.

The method-begin path has a second problem. The hostResolver branch calls identifyBackend with currentTransaction as its last argument. That parameter probably expects the request data store, since the other arguments are per-call data. I will pass requestDataStore there, and I still need to check the identifyBackend signature and its other callers to confirm the parameter type.

Tests should cover two cases. First, an end call with no exit call to finish must not end or error-mark any span. Second, a normal exit call that throws must record the error exactly once and end its span.